The progress dialog for deleting a cache or loading a project can fail or hang. The worker thread may report progress before the dialog window exists. When the cache directory does not exist, the dialog never finishes. Both operations should always report progress and complete reliably.

Right now the delete and load entry points start the background thread with StartBackgroundThread and only then call ShowDialog(owner). The worker reports back through BeginInvoke. BeginInvoke needs the form's window handle, and the handle may not exist yet when the thread runs. A fast worker can therefore throw, or its updates are lost. I'll start the thread from a Shown handler instead, so it only begins once the window is up. Creating the handle early would also work, but starting on Shown is simpler and keeps the order obvious. Shown fires only the first time the form is displayed, so subscribing right before ShowDialog is fine.

Separately, DeleteCache returns early when the directory does not exist and reports nothing. That probably leaves the dialog open, because closing is likely tied to reaching 100 in AdvanceProgressBar. That still needs a look. I'll post 100 with a null argument before returning. Tests should cover deleting a missing cache path, and a load that finishes almost instantly, checking that each dialog closes without an exception.